The local command handler still refers to LocalCommands and ApplicationFrame under the root Daldaren namespace. Those types now live under Daldaren.UI, so the handler no longer builds. It should refer to the types where they now live, and its behavior should not change.

In CommandInteruptsOthers, the handler casts the incoming commandID with a fully qualified Daldaren.LocalCommands. The property that picks the active view frame also names Daldaren.ApplicationFrame in full, both for HasInstance and for Instance.ActiveViewFrame, and falls back to this.mainFrame. Both types are probably now declared in Daldaren.UI, so these qualified names point at nothing. The rest of the file is in Daldaren.UI.LocalCommandHandlers, so short names would likely resolve too. I would still keep the full qualification and only change the prefix to Daldaren.UI. That stays consistent with the current style and avoids clashes with any same-named type that using directives bring in, such as the new Daldaren.ServiceInterfaces import in a related file.

Nothing about the logic changes. The interrupt default stays true, the switch cases stay the same, and the view-frame property still returns mainFrame when there is no instance or no active frame. Other files that qualify these types with the old namespace will need the same change. A test should check that ZoomIn still gets the same answer from CommandInteruptsOthers. It should also check that the view-frame property returns mainFrame when no ApplicationFrame instance exists.